The field parser in this protocol sentence class can read past the end of its byte buffer when the data has no terminating '\r' or '*'. It should then stop cleanly and return the fields it has found instead of failing. The class's hash code should also agree with its equality semantics.

The field-splitting loop reads a part into strPart, adds it to arrData, then reads m_arrData[ind] to see whether the delimiter that ended the part was '\r' or '*'. It keeps going while strPart is non-null. If the buffer ends without either terminator, ind can reach m_arrData.Length, and the index then goes out of range. I guard that read: when ind has reached the end, I treat it as 13 ('\r'), which sends it down the existing stop path. I also add the length check to the loop condition, so the loop can't start another pass once ind runs off the end. The comment still holds: trailing bytes with no delimiter are never returned as a field.

GetHashCode returns base.GetHashCode(). That is probably identity-based, so it can break the contract with the Equals override that this method sits next to. I base the hash on ToString(), with 0 for null. That presumes Equals compares on the same text, which I still need to confirm. Tests should cover a buffer that has no terminator and one that ends right at a delimiter, and check that two equal instances give the same hash.